The data-access code reads table fields in several different ways: get_Field("WJ") in the WJ parameter fill, and Field(...) and GetField(...) in other files. Field lookups on ITableData should go through one form, the indexer, everywhere. That makes the code consistent and lets the older accessor forms be retired without changing which values reach the commands.

In this file the WJ slot is filled in two places. One is the @WJ parameter for the main command. The other is the @_w key parameter for the delete, which uses DataRowVersion.Original so a WJ edited in memory still matches the stored row. Both read the field through tableData.get_Field("WJ") when IgnoreContextWj(context) holds; otherwise they use context.WjBegin. The related files are moving their Field, GetField and get_Field calls over to the ITableData indexer, so this file should follow. Otherwise it keeps depending on an accessor form that is going away.

The fix is a like-for-like switch to tableData["WJ"] in both places. The ternary, the parameter names, the num increments and the Original row version all stay exactly as they are. I need to confirm the indexer returns the same IFieldData, and null for a missing field, as the old accessor did. The metaTable["LastModifiedVersion"]?.Ordinal ?? (-1) usage in another file relies on that null. A test should pin that, with IgnoreContextWj true, insert and update take the current WJ and delete takes the original WJ.